The web service methods that return key field definition lists fill each date field's time, date and date-time patterns from `MxDateTime`. That bare name stops pointing reliably at the `Valraria.Data` type once the `ValrariaWebServiceData` partial class is looked at as a whole. The code is fragile or fails to build.

The `CreationDate` and `LastModifiedDate` fields should keep getting their patterns from the process-wide `Valraria.Data` settings, unchanged for callers. This should hold in this file and in every other part of the service that does the same. Clients depend on these patterns to parse the dates they receive.

In this method, `KeyFieldDefList.CreationDate` and `KeyFieldDefList.LastModifiedDate` take most of their values from `mSvrKeyFieldDefinitionList`: `DateValue`, `Value`, `Key`, `OptionListDefined`, `OptionListExclusive` and so on. The exception is the three pattern properties, `MxTimePattern`, `MxDatePattern` and `MxDateTimePattern`. These are read from static members of `MxDateTime` by simple name, so every date field returned carries the same patterns.

The trouble is name lookup. `ValrariaWebServiceData` is a partial class spread over many files that all derive from `WebService`. A simple name like `MxDateTime` is resolved against the whole class first, and only then against the file's namespace imports. So `MxDateTime` can bind to something other than the `Valraria.Data` type, or become ambiguous. That happens if any part of the class, or another imported namespace, brings in something with that name. I expect that is the case here, but exactly what collides still needs a look.

I could add a using alias in each file, or rename whatever collides. An alias still depends on each file's imports. A rename reaches into code I don't want to touch for this. Writing `Valraria.Data.MxDateTime` in full at each use is local and clear, and it cannot be captured by a class member or another namespace unless one is named `Valraria`. The behaviour stays the same: the same static properties are read, just by an unambiguous path. I need to confirm that `Valraria.Data.MxDateTime` really is the type the old code meant. The `using Valraria.Data;` directive in the sibling files suggests it is.

The same pattern copying appears in the other parts of the class: the key field definition updates, the per-item `CreationDate` loop over `ReturnValue[i]`, the inserted UDF setup table item, and `CaseStatus`. All of them need the same qualification, or the problem just moves. One part of the class also carries `WebService` and `WebServiceBinding` attributes, which may clash with those on another part. That is worth checking while I'm in there. For testing, the project should build cleanly. A call that returns a key field definition list should report, on both date fields, exactly the pattern strings currently held by `Valraria.Data.MxDateTime`, and the same strings across fields.